When an interval training is stored and opened again, its intervals may not run in the order they were defined, and the coaching may not follow the pace of the interval being run. The store can return a session's intervals in any order. A session that starts with a fast 1000 m at level 20 must start with that interval, not with a slow rest period, and the voice must tell the runner to speed up or slow down based on that interval's pace. Otherwise a stored workout coaches the runner wrongly from the first minute.

Opening a stored session goes through `IntervalRunViewModel.Init` with the training's id. It loads the session's `IntervalTrainingSessionInterval` rows through `IAzureMobileClientService`. Each row has an `Order` field, but nothing promises the rows come back sorted. If the view model uses them in the order they arrive, the first interval the runner gets can be the rest period, and every pace check then compares the runner against the wrong target. I want to confirm that `Init` sorts by `Order` before building `Intervals`. I also want to confirm that the coaching reads the current interval's pace and not some fixed or default value.

Sorting explicitly by `Order` where the intervals are loaded is better than counting on insertion order or on a sort in the store. Inserts can go in any sequence and sync can reorder rows. The intensity shown for each interval should also come from that interval's own pace, so that `Intensity.Level` round-trips through `IntervalIntesity(level).IntensityAsPace`.

The test needs to catch both mistakes at once. For each of two trainings I store the later interval first: `Order = 1`, 60 s at level 0. Then I store the earlier one: `Order = 0`, 1000 m at level 20 in one training and level 1 in the other. After `Init`, `Intervals[0].Intensity.Level` has to equal the level I stored for `Order = 0`. That pins the ordering. Then I feed both view models the same fake geolocator for 17 seconds, one position every 500 ms. The latitude moves at 3 m/s and the reported speed alternates between 2.9 and 3.1. Level 20 is 14 km/h and level 1 is 4.5 km/h, so at the first pace check, around 16 s in, one run has to say "speed up" and the other "slow down". I check that each fake `ITextToSpeech` got exactly one `Speak` call containing either phrase, and that it starts with the expected one. Reading `Calls` under a lock avoids racing with the timer threads.

There is some setup to get right. `Phone.Start` must come first, and I register a fake `IScreenService` with `Mvx`. I turn off `StartStopPauseResumeVoiceNotificationSetting` so other announcements don't get in the way. The recorder, popup and analytics services are fakes, while the HRM service comes from `Mvx`. Both runs are disposed at the end so their timers don't leak into later tests. This needs the `Model.Helpers`, `Services.Interfaces`, `Utilities` and `MvvmCross.Platform` usings.